When a barcode value contains an apostrophe, the barcode report fails. The value is put into a formula as a quoted string, and the apostrophe breaks that formula. Any barcode text, apostrophes included, should be passed through and printed exactly as entered.

Right now the code builds the "Barcode" formula field of a new crptDesignBarcode by wrapping this.Barcode in single quotes. The quotes turn the formula into a string literal, so a value like 12345 becomes '12345'. If the barcode itself contains a single quote, that quote closes the literal early. What is left is a malformed formula, or a formula that means something other than the barcode. The report engine then probably either errors out or shows the wrong text.

I'll keep the single-quote literal style, which the existing comment explains, and escape any embedded quote by doubling it. That is the usual escape inside a single-quoted string in the report formula syntax. Switching to double quotes would only move the problem to a different character. A test should check that a barcode such as O'Brien renders literally and that plain values are unchanged. If this.Barcode can be null, Replace would throw, so that case still needs checking.